The retry loop that gives a name a numbered suffix uses a local variable called `tempName`. The name says nothing about what it holds: the name with its trailing digits stripped, which is reused on every attempt. Please rename it so its purpose is clear to whoever maintains this code next. Behaviour must stay exactly as it is.

Today the loop copies `name` into `newName`, then into `tempName`. It strips trailing digits from `tempName` while its length is greater than 1. Then, for `i` from 1 to 50, it tries the name. If the name does not take, it adds a space to `tempName` when the last character is not a space, and sets `newName` to `tempName` plus `i`. The variable is never temporary. It is the stable stem that every numbered retry is built on. Calling it "temp" suggests a scratch value and hides that the appended space lasts across iterations. I am choosing `baseName` because it states that role plainly.

This is a pure rename inside one method, so every use has to change together: the strip loop, the trailing-space check and append, and the concatenation with `i`. The comments already explain the stripping, so they stay as they are. There is no new behaviour to test. If anything, an existing test should still confirm that "Section 12" produces retries such as "Section 1" and "Section 2".